Several problems in the content settings JSON parser keep valid files from loading and keep settings from being written back. An info date with a UTC offset makes parsing throw. A play length whose endTime is an explicit null fails instead of being treated as absent. A weekly schedule slot can end up with an end before its start. Both serialize methods write screen ids wrongly: one returns an empty string, the other emits a duplicated commonContent section and output that is not a JSON object. All of these should parse or serialize correctly so that settings files round-trip.

Today the info block reads created and updateTimestamp as DateTime values from the JValue and passes them straight to TimeZoneInfo.ConvertTimeFromUtc. When a date string carries an offset, the JSON reader hands back a DateTime of kind Local, and ConvertTimeFromUtc throws on that kind, as the existing comment warns. Such a value already holds local time, so I convert only UTC or unspecified values and pass Local ones through. For updated, I keep null when the timestamp is absent and leave a Local value unchanged. I want to handle the kind explicitly rather than reparse the raw string. Reparsing would add a second parsing path that could disagree with the reader's own date handling.

In the weekly schedule, the loop looks for the next enabled day and takes its end from priorStamps. It currently stops as soon as that day is not dayIndx itself, so only the same-day case pushes the end a week later. But priorStamps can hold a day that is dated earlier than the current start even though it comes later in the coming week. That end lands before strt and the slot length goes negative. The condition I actually need is "the end found is after the start". Testing nend > strt covers the same-day case and this one. The index check was only standing in for that condition.

For PlayLength, endTime is parsed whenever the node exists. An explicit "endTime": null gives a JValue whose Value is null, so calling ToString on it probably throws. I treat a token of type JTokenType.Null the same as a missing node, which gives a null endTime. The comment about parsing with the current culture still holds.

On the writing side, the partial serializer is marked "NENI IMPLEMENTOVANO!" and ends by returning string.Empty even though it builds main. It should return main.ToString(), and its summary should say plainly what it writes: info, the media used by the media modules, and the visual controller's first screen. Both serializers put AppLayout.First().Key into the screen's id and name. That key is a display object, and what belongs there is its Id, so I use Key.Id in both places. In the full serializer, commonContent is added once with only the medium array and then again later with medium, playlist and layout. A JObject probably refuses a second property with the same name. Even if it accepted one, the output would repeat the media. I drop the first addition and keep the combined one. The full serializer also returns new JProperty("main", main).ToString(), which yields a bare "main": {...} fragment and not a JSON document. Wrapping it in a JObject makes the output something Parse can read through its main branch, as the comment there intends.

Beyond this file, the loader should pass the parser's Result.Errors on to its own error list so that bad items reach the logger as warnings. The fallback that rebuilds the ControllerSettings with a default AppLayout should also carry SuperEngineSettings over and not drop it to null.

Tests should pin down the following. A created date with an offset parses without throwing and stays at the same local time. An explicit null endTime gives a null endTime. A schedule whose next enabled day is dated before the start still produces a positive length. A settings file yields its expected sections along with the per-item errors, such as the medium without a url and the unknown task module type. The loader logs those errors as warnings. Finally, serializing and then parsing the output again should succeed, with screen ids written as plain strings and a single commonContent.